The tests that play jobs on the start's scene each carry their own copy of the same plumbing: clearing the cached apps data and builds before and after each test, launching a Player from options, running commands, reading the active page, playing past the theme choice, and checking the log. The notification tests are one such copy. The copies have drifted apart. Some reset the news helper on launch and some do not, and some always pick a theme while others first check for it. I want the notification tests to use one shared set of these helpers with the same behaviour they have now, so that fixes land in one place.

Today the notification tests class derives from EngineTest and implements IDisposable itself. Its constructor and Dispose both call ForgetAppsData, which clears AppData's private static AllAppsData through reflection and empties BuildsRelation.AllBuilds. It keeps a private _player. Its Start resets NewsHelper's IsFetched, IsShowed and Notification before building a Player, and its Run takes a single command. Page returns the active NavigationControl. Play taps Play and only waits and taps Theme1 when the page is a PuzzleSelectionPage. Logged checks whether any EngineHost.Log line ends with a given text. StartTests, RewardsTests and JobsModesTests each hold near-identical versions of these with small differences, such as Page typed as Component, Play that always taps a theme, and Run taking params.

I'm moving all of this into a shared abstract base. For this class the base versions match what it does now. Start still resets the news helper. Play keeps the conditional theme step. Page stays a NavigationControl. Logged and the apps-data reset around each test are unchanged. Run becomes params and returns the joined output. Existing single-command calls still compile and simply ignore the result. The player becomes a protected Player field, so any test body here that touched _player directly still needs a look. Once the helpers leave, the usings for System.Collections, System.Reflection and the Application, Pages and Popup namespaces go too. I'm keeping IO, Linq, MoreGames, NGUI.Popup and the rest for now, since the tests may still use them.

Dispose on the base is virtual, so JobsModesTests can override it to delete its temp folder after the shared reset. This class needs no override. Nothing in the test bodies should change meaning. The existing notification, purchase and back/exit tests passing unchanged is the check that the shared Start, Play and Logged behave exactly as the local copies did.